Deserializing through the backward-compatibility JSON converter doesn't scale when several threads share one converter instance. While one thread deserializes a concrete type, every other thread trying to use the converter, even just to check whether it applies, has to wait. Concurrent deserialization should run in parallel and still resolve the correct concrete types, including nested ones.

Right now `BcJsonConverter` keeps a single `blockedType` field guarded by `blockedTypeLock`. In `ReadJson` it sets `blockedType` to the resolved concrete type and calls `serializer.Deserialize` while still holding the lock. The lock is reentrant, so nested `CanConvert` calls on the same thread still work: the blocked type is seen once, cleared, and `false` is returned, which stops the converter from catching its own type again. But every other thread blocks in `CanConvert` until the whole nested deserialization is done, so all deserialization through a shared instance becomes serial. The blocked type is only meaningful to the thread doing the deserialization, so I'd make it thread-local with `ThreadLocal<Type>` and drop the lock. Trying to narrow the lock instead fails, because the value has to stay set across the `Deserialize` call.

`Deserialize` is synchronous, so the set-then-consume sequence stays on one thread. Nested `ReadJson` calls overwrite and consume the value on that same thread, exactly as they do today. Tests should deserialize many payloads concurrently from several threads, check each gets the right concrete type, and cover a nested abstract member to show the one-shot block still works per thread.